TownMng is full of awkward, roundabout code. Child transforms are iterated as untyped objects and then cast. Null checks are written as negated equality. The monster spawn position takes an int, converts it to a string and parses it back to an int. This makes the class harder to read and maintain. I want it rewritten idiomatically, with no change in behaviour.

In TownMng, several loops walk a Transform's children with `foreach (object obj in transform)` and then cast each item to Transform by hand. This happens in the decoration lookup and in the loop that destroys plot children under the scene object found by name. Null checks are spelled `!(x == null)`. GetRandomMonsterPosition passes `int.Parse(genMonsterPos.childCount.ToString())` as the upper bound to Random.Range. None of this is wrong, but it is noise.

I'll declare the loop variables as Transform directly. Transform's enumerator yields Transform instances, so the implicit cast in foreach does exactly what the explicit cast did. I'll write the null checks as `!=`, which still uses Unity's overloaded equality, so destroyed objects are still treated as null. I'll pass childCount straight to Random.Range. The int overload's exclusive upper bound stays the same. The existing edge case also stays: with zero children the call still fails in GetChild, which I'm leaving as is.

The same cleanup is happening in the recruit-roll dictionary loop in another part of the class. There the TryParse round-trip on an int value goes away, and so does the explicitly written params array passed to string.Format. A quick check should confirm that decoration lookup, plot clearing and monster spawn positions behave exactly as before.